When a new game starts after the player dies, the ship stays wherever the previous run ended. It should reappear in the middle of the play area, and the kill counter should clear, so each game starts fresh and no stale state carries over.

The restart path clears score and wave, resets the bullet spawn and wave timers, and sets playerIsAlive back to true. It never touches the player's position, though, and it leaves enemiesKilled alone. A run that ended in the corner therefore begins the next run in that same corner with the old kill tally. The existing test even asserts the Player tint at pixel 465*800+785, which looks like the far corner where the last run ended. So it is enshrining the stale position.

I will call player.Initialize again with its existing PlayerTexture and the centre of GraphicsDevice.Viewport.TitleSafeArea. That reuses the setup the player already has instead of poking at individual fields, which probably also clears any other per-run player state, though I should check what Initialize sets. I will also reset enemiesKilled next to score and wave. The test should check that the Player tint sits at 240*800+400, the middle, and no longer at the old corner pixel. The score checks should keep showing 0 and 110.